CameraAlignAnchor places objects at the wrong depth when the camera's field of view differs from the reference setting. At 30° the corrected distance comes out noticeably off, so anchored UI drifts in apparent size and placement. The depth correction should follow correct perspective for any field of view.

The anchor test cases at 60° give a z of 10 for both Left and Right, which probably matches the reference setup. The Center case at 30° currently expects 3.3333. That value equals 10 times tan(30°)/tan(60°), so the scaling probably takes the tangent of the full field-of-view angle. Perspective projection depends on the tangent of half the vertical angle. With half angles the ratio is tan(15°)/tan(30°), about 0.4641, which gives 4.6410. At the reference angle the ratio is 1 under either formula. That is why the 60° cases cannot expose the mistake and keep their expected values of 10. The x positions, including 480 for Center, stay as they are.

The fix belongs in the anchor's distance calculation: halve the angle before taking the tangent, rather than adding a fudge factor tuned to 30°. I still need to check whether other components use the same field-of-view math. The test should pin down the corrected 4.6410 for Center at 30° and keep the 60° cases as a regression check.